SetValue throws a NullReferenceException whenever an intermediate object along the property path is null. It should return false instead, so that the null intermediate case fails the same way as the method's other failure paths. Callers then get a clean failure they can handle, not a crash.

SetValue walks a property path given as a string array. It keeps the objects it has reached in an ArrayList, starting from obj. Every step except the last reads the next object with p.GetValue(ar[i-1], null) and appends it. The existing comment admits the flaw: if that read returns null, the null goes into the list, and the next step calls GetType on it and throws NullReferenceException. The Japanese comment on that line already notes that the target object can be null. The method returns Boolean and has an early-return path of its own, so a null intermediate should end the walk there too.

The fix is to check oTemp right after GetValue and return false before adding it. I also update the header comment to state that behaviour. I could instead guard the later GetType call, but stopping at the point where the null is produced is simpler. It also never puts a null into ar. A null final target is a separate case. A test should use a path whose middle property is null and assert that SetValue returns false and does not throw.